The motor parameter view refers to the encoder status function variable by typing out the literal name "MotorEncoderStatus" in four places, once for each lookup and once for each polling read, across the upload and download flows. If the variable name changes, or one copy is mistyped, that path silently finds no variable or polls the wrong one. Every one of these references should come from a single shared definition, so the name is defined once and stays consistent with the rest of the project. Behaviour should not change.

The view has two encoder workflows. Each calls GetFunctionVariable(moduleGuid, "MotorEncoderStatus") to get the status variable. If that returns null, it reports through the dispatcher. Otherwise it loops, calling ReadFunctionVar(moduleGuid, "MotorEncoderStatus", false) until encodeFunc.Value equals EncoderRwStatus.Success or timerCount runs out. The name is a bare string literal in four spots. A typo in the lookup gives null and the error path. A typo only in the read call is worse: it would keep polling a different variable while encodeFunc never updates, and the loop would spin until the timeout.

The project already has a Constant class that the file can use without new imports, since no other file changes. I'll point all four call sites at Constant.MotorEncoderStatus. I still need to confirm that this member exists and holds exactly "MotorEncoderStatus", because any other value changes which variable gets resolved. I prefer the shared constant to a private const field in this view, because the variable name is a project-wide identifier that other modules probably reference as well. The signatures and the timing logic (_progress_timer, _max_timer) stay untouched.

Nothing else has to move. It's worth searching the rest of the solution for remaining "MotorEncoderStatus" literals, but that is outside this file. A useful test would stub VarManagerAgent, run both flows, and assert that GetFunctionVariable and ReadFunctionVar receive the identical name. It should also check that the loop still ends on Success or on timeout, and that a null lookup still reaches the dispatcher error path.